The bubble spawner and several other scripts use generic local names such as `vector`, `one` and `component`. These hide what the values mean and make the code slow to read. The locals should get descriptive names, and behaviour must stay exactly the same.

In BubbleMgr, the spawn branch sets `maxTime` to a random value between 0.2 and 2. It then rolls `Random.insideUnitCircle * 5f` into a local called `vector` and keeps re-rolling while either coordinate's absolute value is under 2. After that it takes a pooled effect into a local called `one` and plays it at (x, 0, y). Neither name says what the value is. `vector` is the spawn position on the ground plane, and `one` is the bubble taken from the pool. I'm renaming them to `pos` and `bubble`. I'm not restructuring anything, for example pulling the rejection loop into a helper, because the goal is readability with no change in behaviour.

The same pattern shows up in EyeAnim, where `vector` becomes `offset`, and in CubeObj and CameraMover, where `component` becomes `tween`. Those get the same treatment. Other files probably need it too. Every use has to be renamed together so nothing still points at the old name. Since this is purely a rename, compiling cleanly and seeing bubbles still appear away from the centre axes is enough to confirm it.